When a gzip-encoded response fails partway through decompression with an IOException, the HTTP helper quietly falls back to reading the raw body. Callers then get compressed bytes, or a string decoded from them, as if it were a valid payload. For gzip bodies that we unpack, such a failure should reach the caller as an error. The plain-text and plain-bytes fallback should stay for bodies that are not unpacked.

Right now the string-reading method and the byte-reading method each wrap their read in a try block. When GZipDecode is on and ContentEncoding lists GZipEncoding (compared case-insensitively), the body goes through decompression. Any IOException is caught without condition, and the method returns ReadAsStringAsync or ReadAsByteArrayAsync. For an unpacked body that makes sense as a retry after something like a premature end of the response. For a gzip body, though, that second read hands back the still-compressed data, so the caller gets garbage that looks like success.

I'll put an exception filter on both catch blocks. It repeats the same GZipDecode and ContentEncoding check that picks the decompression path, negated, so the IOException is caught only when that path was not taken. A filter keeps the stack intact and avoids a rethrow. I'll also reword the comment above the try. Tests should cover two cases. A gzip response whose stream throws IOException must propagate from both methods. An IOException on a non-gzip body, or with GZipDecode off, must still return the re-read content.